The same "combine a relative path with a base and refuse anything that escapes the base" check is written out twice in this file, once in GenericFileMessageReceiver and once in the class that copies a mapped group of files into a target folder. The two copies are identical today, but a fix to one could easily miss the other. I want one shared check used by both places, with behaviour unchanged: paths outside the base still throw IOException and the base itself is still accepted. I also want a redundant cast in the CRC handling tidied away.

Right now CombineWithin exists as a private static method in GenericFileMessageReceiver and again, line for line, as a private static method in the class that owns fileMap and AddFile. Each copy resolves the base with Path.GetFullPath, falling back to "." when the base is null or empty. It combines and resolves the relative part, then requires the result to start with the base plus a directory separator, or to equal the base once trailing separators are trimmed. Both comparisons ignore case, and on failure it throws an IOException naming the relative path and the base. The copying loop uses it twice: for the destination of a real file, and for the directory created for a placeholder key.

I'll keep the documented copy in GenericFileMessageReceiver and drop the other. The private copy can't be reached from the second class, so I'll make it internal rather than public. That is enough for a caller in the same assembly without adding it to the public surface. A separate helper class would also work, but it adds a type for one small method. Once the local copy is gone, the two call sites in the copy loop have to name GenericFileMessageReceiver.CombineWithin explicitly.

In the CRC branch, expectedCRC is set from a conditional whose branches are uint.Parse(...) and the literal 0. The constant 0 converts to uint, so the conditional is already typed uint and the (UInt32) cast does nothing. I'll drop it. A missing "CRC32" key still gives zero and turns the comparison off.

Tests should pin down the shared behaviour through the copy path. A map entry like "..\x" must still throw IOException. Ordinary entries must land under the target, including nested ones whose parent directory has to be created. An entry resolving to the target itself must be accepted. Placeholder keys with no file on disk must still create their directory inside the target. A CRC test with and without the "CRC32" key confirms that part is unchanged.